Calling DeleteChild with null is meant to clear every child of an object, but in this CAN controller class it stops after the first property it clears. CanControllerFdAttributes gets cleared while CanControllerFdRequirements, the XL properties and the rest stay set. A null delete should clear all children, and deleting one specific child should still touch only that child.

Every branch in DeleteChild checks `objectToBeDeleted == null || Property == objectToBeDeleted`. When the argument is null, the first branch matches, clears CanControllerFdAttributes and returns at once, so later branches never run. The same early return probably sits in many other domain classes; some use an `else if` chain that has the same effect. I could split this into two separate paths, one for clearing all and one for deleting a single child, but that would copy every property check. It is simpler to return early only when a specific object was given. A specific delete then behaves as it does now, and a null delete falls through every branch.

I apply the same conditional return to each branch in this class, including the XL ones. I also go through the other implementation classes that use this pattern, including the `else if` variants. A test should call DeleteChild(null) with every property set and check that all are cleared. A second test should delete one child and check that its siblings are untouched.